In the move list, clicking the empty last row (the grid's row for new entries) and then pressing the remove or add button can leave a blank move in the list under Mono, because Mono's grid commits that row as empty. A real click, or two clicks, on that row should never produce an empty move, whatever path the grid takes to start editing.

Today the only guard is in lstMosse_CellContentClick, which skips making the cell editable and calling BeginEdit when the row is NewRowIndex. That catches only our own route into editing. A real mouse click, especially a second click on the already-current cell, can probably make the grid start an edit by itself without passing through that handler, so the new row still gets edited and Mono commits it empty when focus moves to cmdTogli or cmdAggiungi. lstMosse_CellBeginEdit is the one place every edit start passes through, so I move the check there. When e.RowIndex equals NewRowIndex I set e.Cancel and leave before CopiaLista and the Evidenzia/EvidenziaCella changes, so nothing is copied and hover highlighting is untouched. The test in CellContentClick then goes away: for the new row it still clears ReadOnly on the cell and column and calls BeginEdit, but that edit is cancelled at once.

The existing test only invoked the handler through reflection, which is exactly why it missed this. It should instead send real mouse down and up events to the grid, twice on cell (1, 6), then press cmdTogli and cmdAggiungi, and check that no empty move ends up in the list.